When a PhoneButton has a PressedImage, pressing it swaps the button's content for that image. The content is never put back afterwards, so after the first press the button keeps showing the pressed image. The button should return to its normal content once the press ends.

In the state-update method that finds "ContentContainer", the Pressed case sets PressedForeground. It also sets this.Content to PressedImage when one is set. No other state touches Content, and the existing comment says so: once pressed, the button keeps the pressed image for good. To fix it I need to remember what was there before the swap. I'll keep it in a new field, m_originalContent. At the top of the update, any non-Pressed state that finds Content still equal to PressedImage restores it. I restore before the switch rather than in each case, because PointerOver falls to default and would otherwise miss it.

One edge case is Pressed firing twice in a row. If I saved unconditionally, the second save would capture PressedImage itself. So I only save when Content is not already PressedImage. The restore is also guarded by PressedImage being non-null. A test should press and release, then check that Content equals the original. It should also cover Pressed → PointerOver and a repeated Pressed.